The map tests go flaky or wrong now that the billboard's announcement or ad video can finish on its own and hand over to a contestant video. The board test must wait until a contestant's video is actually loaded before tapping the billboard, so the stage request it checks is reliable.

Right now the board test waits until `map.bigmap.VideoPic` is no longer active and takes that as the moment the billboard has switched to a contestant's video. That assumption held when the only trigger was the 5-second announcement rotation. Now the change to the contestant video can also come from the ad video finishing. Hiding the picture no longer proves which clip is loaded, so tapping "Board" too early can fail to send the expected 9 1 request. The contest test is moving away from calling `OnEnd` by hand and toward waiting for the real end of playback, which points the same way.

So I'll read the `MediaPlayerCtrl` on `map.bigmap.Youtube` and wait until `m_strFileName` ends with one of the two contestant IDs. The name can be null before anything is assigned, so I coalesce it to an empty string. Once that holds, the assertion that the received message is either the EA or EB stage request stays as it is.